The locker slot refresh code in the inventory loader spells out full white as a four-float literal, new Color(1f, 1f, 1f, 1f). It does this for every equipped or empty slot and for each displayed item. The reparented item's scale reset is also written out component by component. The values are right, but the repetition makes the block hard to scan, and it hides the one colour that actually varies, the semi-transparent black drop shadow. I'd like these spots to use Unity's built-in named constants so the intent reads at a glance. Nothing visible should change.

Today the slot refresh walks through shirt, pants, shoes, hat, faceware, face and backbling in turn. For each one it sets the "Sprite" child's image colour to new Color(1f, 1f, 1f, 1f), whether an item is equipped or the slot falls back to emptySprite. The loop over itemsDisplayed does the same for each entry whose id is 0 or greater. Earlier, after reparenting an item display under the scaled canvas, the code resets localScale with new Vector3(1, 1, 1). All of these are the identity values, full white and unit scale. They are written as raw literals, so a reader has to check four numbers each time to confirm nothing is tinted.

Nothing here is broken. The need is readability. The existing comment already says full white keeps the sprite's own colours and 0.7 alpha black makes the shadow. The code would match that comment better if the white were named. Color.white in Unity is (1, 1, 1, 1), and Vector3.one is (1, 1, 1), so the swap keeps the values the same. Both are static properties that build a new struct each time, so nothing shared or mutable gets handed to the Image or the Transform.

I am keeping the shadow colour, new Color(0f, 0f, 0f, 0.7f), as it is. Color.black has alpha 1, so it is not the same value, and no built-in constant holds 0.7 alpha. Hiding that number behind a field would also make the one real design value less visible. The same reasoning rules out renaming anything else in these blocks. The sprites, display names and "None" text all stay as they are.

The code also invites a larger refactor. The seven nearly identical slot blocks could fold into one helper that takes a button and an item id, and the repeated transform.Find and GetComponent calls could be cached. I am deliberately not doing that here. It would change the structure and how lookups happen. Something that should only be a tidy-up would become a harder-to-review behaviour change. This edit stays a pure constant substitution, and consolidating the blocks can come later as its own piece of work.

Edge cases are few, since the values are identical. The one thing to check is that no other type named Color or Vector3 is in scope that would shadow UnityEngine's. If one were, Color.white could fail to resolve or could mean something else. The file already constructs Color and Vector3 with these constructors, so it probably resolves to UnityEngine. The empty-slot path uses emptySprite with the same white, and that stays consistent with the equipped path. No other file needs to change.

For testing, a check in play mode or an edit-mode UI test should pin down that each slot's "Sprite" image colour equals (1, 1, 1, 1). It should do this both when an item is equipped and when the id is -1. It should also confirm that each drop shadow still has colour (0, 0, 0, 0.7). A newly instantiated item display should end with localScale (1, 1, 1) after reparenting. The same assertions pass before and after the change, which is exactly what should hold.